The on-screen keyboard on the PDA cannot produce Korean text properly. Pressing the consonant and vowel keys leaves separate jamo in the edit box, so a name like 홍길동 cannot be entered, and the screens that open the keyboard get unusable strings back in GsKeyBoardStr. Typing should follow the standard two-set (dubeolsik) rules. Jamo combine into syllables as they are typed, including compound vowels and compound finals, and a final consonant moves to the next syllable when a vowel follows. Digits, Latin letters, symbols and text already filled in must pass through unchanged. Backspace removes the last keystroke.

Today this string module has general helpers but nothing that knows Hangul structure. A jamo key press can only be appended as a character, so the edit box ends up with "ㅎㅏㄴ" rather than "한". Whether the form keeps any record of raw keystrokes, or only the visible text, still needs a look. The fix I want lets the keyboard form keep what was typed in a new global, GsKeyString, declared next to GiKeyBoardFlg and GsKeyBoardStr. The visible text is then rebuilt from that key string every time a key is pressed.

I prefer recomposing the whole string each time over a step-by-step automaton inside the form. Backspace then only drops the last key and recomposes, so "1a한글" becomes "1a한그" with no special undo logic for a half-built syllable. Text passed in as a seed, such as "홍길", goes through untouched because finished syllables are neither in the initial nor the medial table. The composer walks the keys once and holds the current initial, medial and final in sL, sV and sT. Any character that is not a jamo flushes the pending syllable and is copied as is.

The syllable itself comes from the Unicode formula: &HAC00 + ((L*21)+V)*28 + T. The tables are therefore kept in Unicode order, and the InStr position minus one is the index: 19 initials, 21 medials and 27 finals. For the final I search in " " & GsHanJong, so an empty final yields index 0. When either the initial or the vowel is missing, the join returns the jamo unchanged, so "ㄱㄴ" or a lone "ㅏ" stays readable. Compound vowels and finals live in one space-separated string of triples (first, second, combined). Searching "first second" finds the combined character two places on. Searching "combined space" finds a compound final so it can be split, because only the third member of a triple is ever followed by a space. Those lookups only work for plain jamo input. A compound jamo arriving as a raw key could match across a triple, but the keyboard should only send basic jamo.

The two-set rules carry the edge cases. A vowel after a final moves that final to start the next syllable: ㄷㅏㄹㄱㅣ gives 달기, and ㄱㅏㅂㅅㅣ gives 갑시, because the compound ㅄ splits. With ㅇ in between, ㄷㅏㄹㄱㅇㅣ stays 닭이. ㄸ, ㅃ and ㅉ are valid initials but not finals, so ㅇㅏㅃ leaves a stray ㅃ after 아. A vowel that cannot form a compound starts a bare vowel. ㄲㅗㅊㅊ gives 꽃ㅊ because ㅊㅊ is not a compound final. A space ends the syllable.

Outside this module, the keyboard form has to fill GsKeyString from its jamo buttons, show the composed result, drop the last key on backspace, and on Enter or Esc set GiKeyBoardFlg and GsKeyBoardStr the way callers expect. Esc should leave the seed in place. The tables are filled by a routine, GtReadHangulData, so it probably has to be called at program start. Where that belongs still needs checking.

Tests should pin down composition directly through the converter: compound vowels (과, 위, 의, 돼), compound finals and their splits, initial-only double consonants, and lone jamo. They should also drive the form through its buttons. Typing the keys 1, a, ㅎ, ㅏ, ㄴ, ㄱ, ㅡ, ㄹ should give "1a한글". Backspace then gives "1a한그", and Enter returns flag 1 with that text. A seeded "홍길" plus ㄷㅗㅇ should show "홍길동", and Esc should return flag 0 with "홍길" kept.